`GetCellFromPosition` returns the wrong cell index: a position at the origin resolves to cell 0 instead of the cell it actually falls in. Positions near the grid's low edge can also produce negative indices. Lookups by world position need to hit the right cell, so position-to-cell mapping must be corrected.

`GetCellFromPosition` adds `CELL_OFFSET` to the position, turning (0,0) into (75,75). It then integer-divides by `CellManager.CELL_SIZE`, which the comment puts at 50. That gives 1 per axis. After that it subtracts 1, so col and row both come out 0. The subtraction shifts every lookup one column and one row toward the origin relative to the cells the offset is meant to line up with. Because the int cast truncates toward zero, positions a little below -75 on an axis end up at -1 on that axis, and the index can go negative.

I am dropping the `- 1` rather than changing `CELL_OFFSET`. The offset may be relied on elsewhere, which I still need to check. With the subtraction gone, (0,0) maps to col 1, row 1, so the index is 1 + `cell_rows`. Positions just below -75 now truncate to 0 instead of -1. I'll update the comments to match. A test should pin (0,0) to 1 + `cell_rows` and check that a position slightly past -75 lands at column 0. I'll also look for any callers that added 1 to compensate for the old result.